The kitchen board's move-writing path still takes the older kitchen order detail shapes and a raw tuple array of item changes. The rest of the kitchen, expo and recall logic now uses a shared data model. The board should use that same model, so its move writes line up with the rest of the system and its tests.

Today `WriteMoveAsync` on `KdsBoard` takes `KitchenOrderDetail` for both the ticket and the nullable previous snapshot. It takes item changes as a `(string ItemId, string Status)[]` tuple array and forwards that to `_actions.UpdateItemsBatchAsync` together with `ticket.Domain` and `ticket.OrderId`. Meanwhile the surrounding code has moved to `Ticket` (built from ValnoRen.Data/Kitchen) and `OrderFile` (from ValnoRen.Data). I will switch the parameters to `Ticket`, an `IReadOnlyList<ItemChange>`, and a non-nullable `OrderFile previous`. That means importing `ValnoRen.Data` and `ValnoRen.Repo`.

`Ticket` still exposes `Domain` and `OrderId`, so the call body stays as it is. The batch-update API probably needs a matching signature for `ItemChange`, and that still needs a look. Making `previous` non-nullable means every caller must always supply the prior order file. I also have to check that no rollback path relied on a null previous. A test should cover two cases: an accepted-but-undelivered write lands in the unconfirmed set, and any other write is confirmed directly.